The code that fills a walk-test data item in the MCR54 dual receiver status handling has casts to int that add nothing: on literal zeros and on the audio deviation level and peak values. They add noise and can hide type mismatches. The assignments should read cleanly with unchanged behaviour.

When a status update arrives, the code builds a WalkTestDataItem. It copies the RSSI for both channels, sets channel noise and margin for A and B to zero, and records battery level as a percentage, or 0 when the reading is not valid. It also copies audio deviation RMS and peak and the subcarrier flag, then passes the item to _walkTestMgr. Writing (int)0 is pointless because a zero literal is already an int. The casts on Status.NoScan.AudioDevLevel and AudioDevPeak are redundant only if those members already have types that assign to the data item's fields without a cast. That is likely, but I still need to confirm it.

I'll drop the casts and leave everything else as it is, including the battery fallback. The risk is a type that narrows, such as a double or long. There the cast is a real conversion, and removing it would fail to compile, or change rounding if the target field is wider. So I'll check the declared types of AudioDevLevel, AudioDevPeak and the WalkTestDataItem fields. If they match, the compiled behaviour is the same, and an existing walk-test data check should pass unchanged.